The dashboard template edit page and the dashboard theme edit page each carry their own copy of the same logic. That logic loads the record or starts a new one, fills it from the posted form, saves it, and finds the entity for the shared base actions. The copies differ only in the entity type and the form field prefix. I want that behaviour to live in one place so these pages stay in step and new item pages do not copy it again. Users should see no change in behaviour.

Today the template and theme ItemModel classes both derive from CommonPageModel. Each defines an Item property, an OnGetAsync that looks the entity up by id or falls back to a fresh instance, and an OnPostAsync that loads or adds the entity. OnPostAsync then calls FillFromRequest with a "DashboardTemplate.Id" or "DashboardTheme.Id" string, saves, and redirects with the id. Each also overrides GetEntityAsync. Only the entity type, its DbSet and the prefix string differ. I'll add a generic CommonItemPageModel<T> next to CommonPageModel, constrained to BaseEditedEntity with a parameterless constructor. It reaches the table through _context.Set<T>() rather than a named DbSet property, and it builds the field string as typeof(T).Name + ".Id". That matches the current strings only because the form prefix equals the class name.

A base class fits here because the base page model already exposes GetEntityAsync as an override point and the pages share nothing but structure. Both pages then shrink to a constructor, and the now-unused usings for Mvc, EntityFrameworkCore, ServiceKit.Helpers and Model.Common go away. The common file has to import Ralvelor.ServiceKit.Helpers for FillFromRequest. One thing still needs a look: that every DbContext registration supports Set<T>() for these types, which it probably does. A test should check that GET with an unknown id yields a new item, and that POST without an id creates a record and redirects with the new id. It should also check that posted "DashboardTheme.*" fields still bind.